Unpacking a zipped document, such as an RPN report description, fails when the document's content is a stream that cannot be written to. Reading a single-entry archive should only need read access, so unpacking should work from read-only streams too.

Both the async and sync unpack helpers build the archive wrapper through _archiveFactory.Create / CreateSync over the caller's stream. They check that there is exactly one entry and then copy it out. They never modify the archive. The factory apparently opens the wrapper in a mode that expects a writable stream, so a MemoryStream built with writable set to false is rejected. I intend to pass readOnly: true in both places. That states what these helpers actually need and leaves the factory's default alone for other callers that may write. The factory overloads need to accept that parameter, which I still have to check. The wrapper still leaves existArchive open, and the single-entry check is unchanged.

A test should zip one entry and wrap the bytes in a non-writable MemoryStream. It should set IsDocCompress on an RPN description document and assert that UnpackDocument returns the original text.